The signing and printing code no longer compiles against the iTextSharp build the project references. Several calls use member names and return types that build does not offer: the signature-name list, the rendering-mode setting, the CAdES enum value, and the HSM signature initialisation. The code needs to build and sign PDFs again against that library, with incremental updates still keeping existing signatures valid. Separately, when the printer document type is 1, the print step should print the file currently being handled, not the path in `target`.

Right now the file is written against a different shape of the iTextSharp API than the one we link. `fields.GetSignatureNames()` is assigned to a `List<string>`, but our build hands back an `IList<string>`. `sap.SignatureRenderingMode` with `RenderingMode.GRAPHIC` and `CryptoStandard.CADES` are spelled differently in this build, which has `Render` with the `SignatureRender` enum and `CryptoStandard.Cades`. The fixes are mostly mechanical. I widen the local to `IList<string>`. Only `.Count` is read right after, so nothing else in that method needs touching. I switch both `SignDetached` calls, the one in the logo-signing path and the one in the HSM path, to `Cades`.

The rendering mode is the one spot where I can't map names one to one. I'm setting `sap.Render` to `SignatureRender.GraphicAndDescription`. That draws the description text next to the logo, not the graphic alone, so the visible stamp will probably look different from before. A test or manual check should look at the appearance inside the 100,100,250,150 rectangle on page 1. The two `SetVisibleSignature` calls stay as they are, including the second one after the graphic is assigned.

For `PdfStamper.CreateSignature`, I pass `null` as the temp-file argument in both places and keep the `'\0'` version and the `true` append flag, so the incremental update that keeps earlier signatures valid is unchanged. Passing `Path.GetTempFileName()` makes a fresh file on disk on every call, and nothing here deletes it, so the temp folder probably fills up over time. With `null` the stamper buffers in memory. For very large PDFs that costs more memory, and that's the tradeoff I'm accepting. I'll trim the comment that claimed the output goes to a disk file, since that's no longer true.

In the HSM path, `HSMSignature` is declared as `IExternalSignature` but built as an `HSMRSASignature`. `utimacoServerConnector.initHSMSig` probably takes the concrete type, which would explain why the call doesn't compile. The lines right after already cast to `HSMRSASignature` to call `getRawDataSigningCert` and `getRawDataAllCertificates`, so casting at the `initHSMSig` call matches them. I'd rather not change the declared type, because `HSMSignature` is passed as the interface to `SignDetached`. I still want to look at the signature of `initHSMSig` itself to confirm it takes the concrete type.

The printing change is a real behaviour fix, not just an API fix. In both processing loops, the `PrinterDocumentsType == 1` branch calls `Utils.PrintPDF(target, ...)`, right next to the status message that names `fileInfo.Name`. The intent is clearly to print the file being opened, so both calls should take `fileName`. I still need to check how `target` and `fileName` are assigned in those loops. If `target` is an output path, it may not exist yet, or it may be a different document at that moment, and that would explain wrong or failed prints.

Other files probably need the same treatment: the project reference to the library, and anything else that uses the old enum or property names, including `HSMRSASignature` and `CertUtils`. Tests should cover five things. Signing an already-signed PDF should leave the earlier signatures valid and add one new one. An unsigned file should still take the `Count == 0` branch. Repeated signing should leave no new files in the temp directory. The signature dictionary should use the CAdES subfilter. Printing with type 1 should receive the current `fileName` in both loops.